The AI tests for the training ground monster each repeat the same setup by hand. Each one sets scene 6101, starts a match, waits for the main role to load, and then searches the entity list until monster 3001 appears and is loaded. The two tests already have copies that drift apart: only one of them carries the comment that explains what monster 3001 is. I want this setup written once and shared, so that further tests of this monster stay short and consistent. The tests must still check exactly what they check today.

Both AI tests start the same way. They set Servers.Battle.SceneProto to 6101 and call Match(0). They wait with Play.Until until EntityMainRole.Instance.IsLoaded is true. Then they poll EntityManager's monster list until an EntityMonster with ProtoId 3001 exists and IsLoaded, and they assert each wait succeeds. The chase test has the comment about the timed trigger, view 12 and skill 7101 with range 10. The pursuit test has none. Any new test of this monster would copy the block a third time, which is the real cost.

I'll pull this setup into a private method on the test class that returns the loaded monster. The role is the global EntityMainRole.Instance, so the method doesn't need to return it as well. Each test can still take a local role right after the call, which keeps the test bodies unchanged below it. I'll move the trigger comment into the method, next to the search it explains, and add a short summary. I considered moving the setup into the constructor or a fixture, but not every AITests case has to be on scene 6101. Setting SceneProto before Match has to stay in the per-test call, in the same order.

The asserts stay inside the method, so a failed load still fails the calling test at that point. Order matters in the role's load check: the method reads EntityMainRole.Instance inside the lambda, while the caller reads it only after Match has run, so it gets the live instance. No other code needs to change. The two existing tests are the check: their behaviour (watch, chase, shoot, then pursue from every side) should pass exactly as it does now.